When files are translated from the files translation window, the window's list does not reflect what happens to each file. The floating ball does the work and sends its messages back: started, merge progress, split count, each split part translated, succeeded, failed, canceled. The window only updates its busy message. The file's row never shows that it is translating, how far along it is, which part of a split file is being worked on, or whether it ended successfully, failed or was canceled. For a success it also does not show the kind of file that was produced. The list should track each file's status and progress live.

Today the message receivers in this view model mostly do nothing with the current file. The start handler sets BusyMessage from TranslateModel.SourcePath. The success, failure and cancel handlers build a BusyMessage string. The CS_MergeTranslateStep, SplitCount and SplitFileTranslated receivers have empty bodies. So the TranslateModel the user sees never changes its Status, Percent, split counters or CompleteFileType. The fix is to write into the model itself, each time guarded by a TranslateModel != null check, because a message can arrive when no model is current. This is better than only changing BusyMessage, because the list rows bind to the model and the busy text covers only one line.

Some edge cases need care. The merge step's Percent can be NaN, so I map it to 0 rather than let it reach a progress bar. I cast the split count to int and set IsSplit only when the count is greater than 1. I advance CurrentSplitIndex only when the file is split and the index has not yet reached TotalSplitCount, so an extra message cannot push it past the total. On success I derive CompleteFileType from the extension of TargetPath through GetFileType. That depends on the ball now writing the produced path back into model.TargetPath after it records the local event, and that change goes in alongside this one. The ball also has to honour the folder the user chose, through TranslateDir ahead of TargetPath, or the target paths would be wrong.

A test should drop two files, tick them, choose a user-selected output folder and start them. It should hand the prepared models to a TranslateViewModel as MainMenu does. Then it should check that each model's TargetPath is the expected file in the chosen folder, that the contents are right, and that the files appear in the file library. The test user needs Flags with source and target languages set for this to work. Status and percent are probably worth asserting too.